CallBillKokudaka, which computes the kokudaka (yield) of a building, is hard to follow: its running total and its accumulated bonus are both held in anonymous locals among a long run of similar numbered variables. A reader cannot tell which value is returned or which additions form the bonus part. I want the method's intent readable at a glance, so the total and the bonus are clearly identifiable, with no change at all to the computed results, the debug output or the minimum-of-one rule.

Right now CallBillKokudaka seeds a local called num from KentikuKokudaka for the building in BillKentiku[TIndex] plus BillUpKokudaka[TIndex]. It then adds several partial terms: num23 (the 相性 term), num25, and num26. A second local, num2, collects num27 only when num6 != 5, and then num29, num30 and num28. That whole sum is folded into num. Finally num is scaled by (100 + num32) / 100, where num32 is summed from SenmonUpPara, and clamped so it is never below 1 before it is returned. In that crowd of numbered locals, num and num2 are the two that carry meaning, and nothing marks them.

I plan to rename num to kokudaka and num2 to bonus throughout the method and leave everything else alone. I considered renaming every numbered local in the method at once. There are dozens, though, and many of their meanings are still unclear to me, so guessing names would risk being wrong. Restructuring the method into helpers would also make the change much harder to review. Two well-understood names give most of the readability gain and keep the change mechanical.

The main risk in a rename like this is a collision or a missed use. I need to check that no other local, parameter or field in scope is already called kokudaka or bonus. The fields KentikuKokudaka and BillUpKokudaka have different names, so they don't conflict. I also need to catch every read and write, including the one inside the debug Print string. That message must still concatenate the same values in the same order, so its output does not change. Integer arithmetic, the num6 != 5 condition and the clamp to 1 must all stay exactly as they are. The method is static and returns a plain int, so callers are unaffected. No other file should need changes, but a quick search for stray references is still worthwhile.

For testing, the point is that behaviour is identical. I would compare the results of CallBillKokudaka before and after for a spread of TIndex values. That spread should include buildings where num6 is 5 and where it is not, cases where the SenmonUpPara percentage is non-zero, and a case where the total would fall below 1, which should still return 1.